The generated page class for the EmployeeCompetences view in the PersonalInformation area does not bring in the MVC and Kendo UI namespaces. Types the view uses from those namespaces cannot be resolved, so it does not compile. The view should build cleanly again, without other views having to change.

Right now the class Views_PersonalInformation_EmployeeCompetences, a RazorPage<dynamic>, sits in the AspNetCore namespace with no using directives of its own above the checksum attributes. The rest of the view-import cleanup is trimming unused imports from other generated pages, such as ApplicationInsights, Kendo.Mvc.Infrastructure and the ComponentLibrary namespaces. This page is different: it probably needs Microsoft.AspNetCore.Mvc and Kendo.Mvc.UI, for things like the Html.Kendo() grid builders and MVC helper types. I want to confirm that against the view body.

I will add those two usings just inside the namespace, the same way the new RecruitmentRequest partial declares its own imports. I will not fully qualify each reference, because that would touch much more of the body. The checksum attributes for the view and for _ViewImports stay as they are. A build of this view and a render of the competences grid should confirm that both namespaces resolve and nothing becomes ambiguous.